When statement PDF creation fails early, the method shows an error and then keeps running. Either the first setup step throws, or the template page cannot be opened. The method should stop at the first failure instead of going on to place a page that was never opened.

In the method that builds the statement PDF, the first try block catches any exception and shows a "CreateStmtPDF" message box. Execution then falls through to the next step, which calls p2.open_pdi_page(pdi, 1, "") even though whatever produced pdi may not have succeeded. That call has its own catch, which shows the draveLia error dialog and then also carries on. The comment says so directly: the method continues with page = 0. The later try blocks then probably work with an invalid page handle, which can raise more errors or produce a broken PDF.

My fix is to return from each catch right after the error is reported. This keeps the existing message box and dialog behaviour and only halts further work. I update the comment to say the method stops. I still need to check whether anything is left open on these early exits, such as a begun document or the pdi handle, and whether callers expect output after a failure. A test should force each failure and confirm that no later PDF step runs.